When a match ends, the result screen updates rating, the ranked win streak and total wins, but the arena win and defeat counters and the games-played count stay the same. Arena progress and player statistics are therefore wrong, and they need to reflect every finished match.

Right now the victory branch in PartieScript adds the rating bonus and sets myRankedWin from SaveRankedWin + 1 inside the ranked block, then bumps myWinGame. The defeat branch lowers the rating and zeroes myRankedWin. Neither branch touches myWinArena, myDefeatArena or myPlayGame. So the lobby's arena progress never moves, and the played-games stat lags behind. I'll put an arena win increment next to the ranked win and an arena defeat increment next to the ranked rating loss. I'll count the played game in both branches, outside the ranked block, because every mode should count. The existing reset of curr_state to none still guards against a second ShowTitle call granting anything again.

Ranked wins read SaveRankedWin. The menu's ranked entry should therefore snapshot myRankedWin into SaveRankedWin, next to where it copies curr_win. Tests should cover three cases. A duel win gives myPlayGame 1. A ranked win starting from 4 arena wins ends at 5. A ranked defeat gives myDefeatArena 1 and resets myRankedWin to 0.